The Hero class drives its actor through two- and three-letter methods such as gm, gs, ha, avu, gl, gn, gp, gq, gt, gx, gz, hc and avp. Many of these are overloaded on argument type with unrelated meanings. For example, gl with an equip slot returns damage, but gl with a buff state sets that state. Revive, potion, weapon-equip and cleanup code therefore cannot be read or reviewed without jumping into Actor each time. I want these call sites to use names that say what they do (restore HP, reduce mana, set or clear a buff state, and so on). Game behaviour must not change.

Hero calls into its Actor base through very short names, and several of them are overloaded. gl takes an ActorBuffState to add a state, but gl(EquipSlot.eMainHand) returns an int damage value. gn clears a state. gp takes an affix list to tear it down, while gp() with no arguments returns isCritical. gm(1) restores HP, but gm() returns atkDmg. Inside one method, such as the weapon-equip switch or ir(), nothing tells a reader which of these meanings is in play. That is the real problem. The logic is not wrong, but every edit means tracing overload resolution by hand.

Renaming is the fix. I could add descriptive wrappers and leave the short names alone. That would double the surface and let new code keep using the cryptic forms, so I would rather move the callers over outright. In Hero the mapping comes from what each call does. avu becomes HasBehaviorState, and the buff-state gl and gn become SetBehaviorState and ResetBehaviorState. gm and gt become RestoreHp, gz becomes RestoreMp, hc becomes ReduceMp, and gx becomes DecreaseHP. ha becomes RestoreFullMp, gs becomes Revive, and avp in Repair becomes RestoreFullArmor. gl(EquipSlot) becomes GetDamage. In ir(), the list teardowns become RemoveAffixTargetsByLevel and the resets become ResetAffixTargetsByLevel. The autoworkList call becomes UnInitSkillsByLevel, probably because it binds to a different list overload. I want to confirm that before renaming.

Overload resolution is the edge I have to watch. RestoreHp ends up with two callers of different kinds. The arena path passes the int literal 1, which used to go to gm. The magic-bottle hj(float, int) passes a float hpRate, which used to go to gt. If RestoreHp keeps an int-amount overload and a float-rate overload, the literal 1 still binds to the int one, and the arena survivor comes back with 1 HP, not full HP. I have to make sure nothing accidentally merges those two meanings. The same care applies wherever gl and gn are split by parameter type. The AttackMode/MagicType gl and the ActorBehaviorState variants are separate methods, so only the buff-state callers here should move to the new names.

The revive branch calls gs(1f) and then ha(). Its comment only says the rate is 1, so I will reword it to say the revive returns full HP, which is what a rate of 1 means. The ejection comment near the attack code stays true under the new name, since wands still grant eEjection and the 30% IsHit check is unchanged.

Other callers of the same Actor members need the same renames, or the build breaks. TombStone restores mana and then health. VenomTrap checks the three immunity states. BombTrap deals 2 damage and shows a floating string, where the string-and-colour gl becomes showUIFloatString. The curse-immune and weaken-immune affixes have comments that name the removal call as RemoveBuffState, and those should say ResetBehaviorState. Actor's own parameter names (a, b) also deserve readable names while I am there. Any remaining callers elsewhere in the project still need a search.

Testing should show that nothing behaves differently. An arena death with the deposit paid should leave the hero alive at 1 HP back in the main scene. A revive should refill HP and MP and double reliveTokenCoin. Equipping a wand should set eEjection and a non-wand weapon should clear it. A ranged-class weapon should set eArmorIgnorByWeapon, and an empty slot should clear both states. ir() should leave eInvisible cleared. The bottle trades should still move HP and MP in the same directions and amounts as before.